The matter closing/reopening confirmation code no longer matches the shared helpers it calls. The message-box helper's yes/no call now names its icon argument differently. The closing check now returns its warning list through an output parameter instead of filling a list passed by reference. The message-box import this file uses is also out of date. The file should build against the current helpers and behave as before: it blocks closing with reasons when that is not allowed, warns and asks for confirmation otherwise, and asks before reopening.

When closing a matter, the code calls BTMatter.CannotCloseMatterReasons with the matter and a freshly created infos list passed by ref. A non-null result means closing is blocked, and the reasons are shown in an error box. Otherwise any infos become warnings in a yes/no prompt. Reopening just asks a yes/no question. All three prompts go through JCMsgBox.ShowYesNo with a named argument question: MessageBoxImage.Question. The file also imports OBVATO.Jaltetro.Common.Bocks.Message, probably for the message box.

The shared signatures have moved on. The closing check probably now declares its warnings as an out parameter, so the caller has to pass out infos. The yes/no helper now calls the icon parameter image, so each named argument has to be renamed. The Message namespace import is probably no longer needed, with JCMsgBox reachable through the namespaces the file already imports; that still needs a look. I am keeping named arguments rather than going positional, because naming the icon stays readable and guards against parameter reordering. With out, the initial new List<string>() is overwritten by the callee, so it is harmless but redundant. I will leave the declaration alone, since the variable is used later.

One edge case: the later code joins infos.ToArray() into the message. If the callee can set infos to null, for example on the blocked path or when there are no warnings, the code that decides between the warning prompt and the plain prompt must handle that. I need to check that the check guarding that branch tolerates null. A test should pin down three things: a matter with blocking reasons shows the error and is not saved; a matter with only warnings lists them and proceeds only on Yes; and reopening proceeds only on Yes. In each case the prompts should still show the question icon.